When an incident is deactivated, its related rows in the linked tables are switched to inactive using only the incident id. Likewise, a category's site-module association is switched off using only the category id and module name. Neither checks the caller's organisation, so one organisation's action can change another organisation's records. Both updates should only touch records belonging to the organisation making the request.

In the loop over related tables, each UPDATE sets status to @InactiveStatus where incident_management_incident_id equals @IncidentId and status equals @ActiveStatus. The parameters carry only IncidentId and the two status values. The site-module association UPDATE matches module_type_id to @CategoryId and module_id to the first mimeto_modules row with the given name. Its own comment says there is no organisation filter. So a wrong or foreign id goes straight through. The organisationId value is probably already in scope in both methods, since other queries there likely use it. That needs a quick check.

I'll leave each statement's shape alone and add one predicate. For related tables, the incident id must appear in a subquery over incident_management_incidents filtered by id and organisation_id. For the association, an EXISTS checks that the category in incident_management_incident_categories belongs to @OrganisationId. A subquery that uses only the parameters, not the outer row, keeps the UPDATEs simple and avoids dialect-specific UPDATE…FROM join syntax. Both anonymous parameter objects need OrganisationId, and the comment should state the organisation condition. Tests should cover three cases. A matching organisation still deactivates the rows. An incident or category from another organisation leaves rows active. Rows that are already inactive stay as they are.